The sliding-window phasor estimator in the power systems lab code is hard to read because its internal state has names that say nothing. The two buffers, the two running sums and the window position are called things like array 1, array 2, X1 and X2. A reader has to trace the update method to learn which one holds cosine products and which holds sine products. I'd like this state renamed so its role is clear at a glance. The calculations, and the public RMS, angle and phasor results, must stay exactly the same.

The estimator multiplies each incoming sample x by the cosine and sine of theta. It keeps the last mSamplesPerPeriod products in two circular buffers, mCircArray1 and mCircArray2, with a shared position mCircArrayIndex. It also keeps running sums in mX1 and mX2. Each new sample adds the fresh product and subtracts the one it overwrites. LastRms, LastAngle and LastPhasor are all built from mX1 and mX2, and LastRms and LastPhasor are scaled by mSqrt2OverN. Nothing here is broken. The trouble is that the names hide the one fact a reader needs: index 1 is the cosine path and index 2 is the sine path. The sign flip on the sine sum in LastAngle and LastPhasor is easy to misread when it shows up as -mX2.

I'm doing a pure rename. mCircArray1 and mCircArray2 become mCosProducts and mSinProducts. mX1 and mX2 become mCosSum and mSinSum. mCircArrayIndex becomes mWindowIndex, because it marks a position in the one-period window, not a detail of one array. I could also have pulled the buffer-and-sum pair into a small helper type, since the two paths are symmetric. That would change the structure and the cost per sample in a class that is mostly arithmetic. Names alone fix the readability problem, so I'm keeping the layout as it is.

These are all private fields, so the public surface does not change. Every use has to move together: the allocation in the constructor, the read, write and sum updates in the per-sample method, the wrap back to zero when the index reaches mSamplesPerPeriod, and the three properties. The comments about the outgoing product and about the sums being incremental already describe the behaviour well enough, so they stay. I still need to check whether anything reaches these fields by name, for example through reflection or serialization. A private rename would break such uses without any error at compile time.

Since the behaviour must not change, a test should pin down the outputs. It should feed a known sinusoid through more than one full period and check that LastRms matches its RMS and LastAngle matches its phase. It should also check the partial results before the first full period, when the sums have started from zero. Finally, it should cover the index wrap, so a bug in the renamed window index would show up as drift in the results.